This view marshals work onto the UI thread through its own helper that takes the dispatcher as an argument. That logic belongs in shared WPF code so every view reaches the UI thread the same way. Behaviour must stay exactly as it is.

The view reaches the UI thread in two places by calling PassToUIThread(Dispatcher, action). ValuesRefreshed uses it so the refresh can check for unsaved edits before reloading. The save path uses it because it runs on a worker thread from Button_Save_Click, and WPF controls may only be read on the UI thread. I want the call to hang off the dispatcher itself, as Dispatcher.PassToUIThread(action), through an extension in shared code. That is the natural shape, since the dispatcher is the only state the helper needs, and other views can then reuse it instead of copying it.

The main risk is changing the semantics. The save path fills newData inside the delegate and then probably uses it, so the shared version must block until the delegate has run, just as the current helper presumably does. I also need to check how the current helper behaves when it is already on the UI thread. Once no callers remain, the old helper can probably go, and the file needs a using for the namespace where the extension lives. A test should pin down two things: a save started from a worker thread returns fully populated settings, and a refresh while edits are pending still leaves those edits untouched.